The group combo box in the DSP module shows the wrong group, or none at all, whenever a device's group ID differs from that group's position in the list. The box should show the device's actual group. This matters because the edit-enable rule further down depends on which index ends up selected.

Right now the method rebuilds cboGroup while ResUpdate is true. It then steps SelectedIndex through every item until the item's DataContext matches the device's Parameter.GroupID, and then clears ResUpdate. But the final selection throws that search away. It sets SelectedIndex directly to the GroupID, which treats an ID as a list position. That only works when IDs happen to line up with their order in the combo. Otherwise it picks the wrong entry, or an out-of-range one. Although this last assignment runs with ResUpdate already false, cboGroup_DropDownClosed probably isn't involved. Still, the later check for whether the selected index is 0 would work from the wrong index.

The fix is to remember the index where the match occurs, defaulting to -1, and assign that. If no group matches, I get no selection rather than a bogus one. Then I need to check how the edit-enable logic behaves with -1. The stale comment that cites a line number should describe its location in words instead. A test should use a device whose GroupID is not equal to its list position, and confirm that the matching item ends up selected.